When the player loads artwork images, our auth header is sent with every request, whatever server the image URL points to. It should only go to our own artspace service over HTTPS. Separately, video artworks fail to set up when no preview texture has loaded. The video should still get a render target with a sensible aspect ratio instead of stopping.

In the image request coroutine of MirrorPlayer, the request always gets the X-Calrinia-Auth header, built with CommonFunction.RSAEncrypt from NetData.rsaKey and NetData.rsaKeyValue. It does not matter where imgUrl points, so third-party or plain-HTTP image hosts get the header too. I'll parse imgUrl with Uri.TryCreate as an absolute URI and set the header only if the scheme is https and the host is exactly our artspace host. A URL that doesn't parse, is relative, uses http, or names another host is still requested, just without the header. The other headers and useHttpContinue stay as they are. I'll compare the host for equality, not with a substring test. A test should confirm the header is sent for our https host and left off for http, other hosts and malformed URLs.

In the video branch, texHeight is computed from tmptexture.height and tmptexture.width. If tmptexture is null, that throws before CreateVideoRenText runs. I'll keep the 1920 width and fall back to the screen's aspect ratio, Screen.height over Screen.width, when tmptexture is null. A zero-width texture would still divide by zero, so that probably needs a look. A test should check that a null texture still produces a render texture and that the video material gets assigned.